Copying levels between networks deletes destination levels that aren't part of the copy, and pasted lines with an explicit address can end up sharing that address with a later name-only line. Copying should only clear destinations it actually overwrites, and each pasted address should be used once.

In the copy path, `occupiedAddress` takes every entry in `destinationremapped` whose `DestinationAddress` isn't in `availableaddresses`. It never checks whether that entry's `SourceAddress` belongs to the levels being copied. So any remapped destination that is occupied gets deleted, even when nothing lands on it. I'll add a condition that `sourcelevelsaddresses` contains the `SourceAddress`. That way only destinations about to receive a copy are cleared first. I'd rather filter this sequence than change `destinationremapped` itself, because other code probably relies on the full mapping. A test should copy a subset of levels and assert that the remaining occupied destinations survive.

In the paste parser, an "address name" line parses its number with `Convert.ToInt32` but leaves the free pool alone. A later name-only line can then be handed the same address. Removing the parsed address from `availableaddresses` fixes this. The removal does nothing if the address isn't in the pool, so out-of-range numbers stay harmless. The comment should be updated, and a test should paste an explicit address followed by a name-only line and expect distinct addresses.